The card-removal pickup misbehaves in two ways. If a player once held a card from one of the pickup's listed series but has since lost it, the pickup still treats that series as something to remove. It charges the price and is used up without removing anything. When the player does hold cards in a listed series, the pickup should take every one of them, but it does not reliably clear the series. A player should be charged only when there is really something to remove, and paying should empty the whole series.

The pickup first decides whether the player has anything it can remove. In the branch with the check, it loops over RemoveSeries and accepts a series as soon as cardInventory.CardStatus contains a key for it. The comment there admits this only checks that an entry exists. Entries probably stay in CardStatus after their last card is removed, so a player who added and then removed a Stats card still passes the check. The purchase then goes ahead, the coins are spent and the pickup is consumed, while the removal step has nothing to act on.

The fix is to make the check ask the real question: does some listed series have an entry whose CardsData holds at least one card? I'll use TryGetValue with a Count greater than zero, not ContainsKey. I'd rather not try to remove empty entries from CardStatus when the last card goes. That would change inventory behaviour other code may rely on, and the pickup only needs to ask correctly.

The second problem is in the step that removes the whole series. It iterates cardStatus.CardsData directly and triggers RemoveCardEvent for each card. That handler very likely removes the card from the same list, so the enumeration is changed while it runs. That either throws or skips cards, which leaves part of the series behind. Iterating over a snapshot (ToList) lets every card's event fire against a stable sequence.

The test should cover both cases. First, it adds and then removes a Stats card, interacts, and asserts that the coins are still 10 and the pickup's BoxCollider2D is still enabled. Second, it adds two Stats cards, interacts, and asserts that exactly the 5-coin price was taken and the Stats CardsData count is zero. Using two cards matters, because one card would not expose the enumeration problem. The test has to set up CoreCompConfig, SelectorConfig and CardConfig and restore their Current values afterwards so other tests are not affected. It should also set RemoveSeries and basePrice while the GameObject is inactive, so they are in place before the components initialise.